On the text answer page, a decimal question with an answer that is not a number makes Done throw when the answer is parsed. The user should see the same "complete all fields" alert they get for an empty answer and stay on the page. The question must stay unanswered.

Right now, when a Decimal question is submitted, the Done handler calls decimal.Parse on SurveyQuestion.Answer.Text. Text that is not a number under the current culture throws before IsAnswered is set and before PopAsync runs. The user gets an exception instead of guidance. I'll switch to decimal.TryParse, which still uses the current culture. On failure it shows DisplayAlert with error, textAnswerPage_completedAllArea and ok, then returns. That matches how an empty answer is refused. I'm reusing the existing message instead of adding a new string, so no resource changes are needed. A separate "invalid number" message could come later.

A test should check that non-numeric text keeps IsAnswered false, does not set DecimalValue and does not navigate. Valid text should set DecimalValue to the parsed value, mark the question answered and pop the page. Culture-dependent input such as a comma decimal separator is worth pinning too.